The component that takes a plant row apart has no constructor giving it a name, category and subcategory, and it registers no inputs or outputs, so it can't take a plant row or hand back its parts. It should accept a GarlaViaPlantRow and output its path curve, positions and option. That lets users inspect or rebuild a row, matching the create component.

GarlaViaPlantRowComponents derives from GarlaViaComponent and has a fixed ComponentGuid, but it has no constructor and no parameter registration. So it has nothing to call the base constructor with the names, the "Lands.Grasshopper" category and the "GarlaViaPlantRow" subcategory. Its sibling GarlaViaPlantRowCreate gets the same treatment: it takes a PathCurve and an Option and builds a GarlaViaPlantRow. I'll give the decomposing twin a parameterless constructor passing those strings. It will override RegisterInputParamsBasic, the hook the base class probably expects, with one GarlaViaPlantRowParam input, and RegisterOutputParams with PathCurve as an item, Positions as a point list, and Option as a GarlaViaPlantRowOptionParam.

The create component reads its inputs in the order these outputs come in, but it has no Positions input, so Option sits at index 1 there and index 2 here. I'll keep the GUID as it is so saved definitions still resolve. The file needs usings for System.Collections.Generic and Lands.Grasshopper.Parameters. SolveInstance for this component still needs a look: it should set all three outputs in this order. A test should check the parameter counts, names, access kinds and order. It should also check that a row built by the create component and taken apart here gives back the same curve and option.